Some local variable names in the utility helpers say the wrong thing and confuse readers. In `calculatingTimePass`, the tick difference is called `check` and the result is called `remainSeconds`, but the value is the time elapsed since the given date, not time remaining. In `createConfirmPopup` and `createInfoPopup`, the loaded prefab is called `popup` and the spawned instance is called `popupTemp`, which gets the roles backwards. Rename these locals so each name matches what it holds. Behaviour and return values must stay exactly the same. This is a readability cleanup only.

`calculatingTimePass` subtracts `iDate.Ticks` from `DateTime.Now.Ticks` and truncates the result to whole seconds via `TimeSpan.FromTicks(...).TotalSeconds`. The comment above it already says the result is seconds elapsed, negative when `iDate` is in the future. The locals `check` and `remainSeconds` contradict that, and "remain" reads like a countdown. It is also easy to mix up with the `remainSeconds` parameter of `calculatingTimeDisplay` just below, which probably really is a remaining duration. I'll rename them to `elapsedTicks` and `elapsedSeconds`. I'm leaving the method name and signature alone, because callers elsewhere may depend on them and that rename would be a wider change than this cleanup needs.

In the two popup factories, the result of `Resources.Load` is the prefab asset and the result of `NGUITools.AddChild` is the live instance parented under `iGo`. Today the asset is called `popup` and the instance is called `popupTemp`, although the instance is the thing the caller actually gets a component from. I'll call the asset `prefab` and the instance `popup`. I considered renaming the returned `confirm` local in `createInfoPopup` too, since it holds a `PopupInfoMsg` rather than a confirm dialog. But the code right after it uses that name to apply height and text, so I'll keep the edit narrow and leave it.

All of these are local to their methods, so no other file needs changes. There are no edge cases beyond making sure every reference inside each method is updated, which the compiler will catch. A test of `calculatingTimePass` should still give a positive value for a past date, a negative value for a future date, and truncate toward zero. The popup helpers should still return the component from the spawned child, not from the prefab.